The DXF import scaling dialog reports its update results with four broad values that do not say what actually happened. A blocked re-entrant call and a real write-back are hard to tell apart. Callers need each outcome reported precisely, and the result for each path should be fixed by tests.

Today UpdateDialogData returns NoOperation when it is re-entered while updatingDialogData is set, for example from ApplyScaling or FireUpdateDialog. It returns DataInvalid when Data is not AcadDrawingProperties. When it copies the scale values into props and applies the scaling to m_SymbolProps, it returns DataValidated. When it fills m_NumScalingX and m_NumScalingY from the stored factors, it returns DialogUpdated. "NoOperation" hides that a nested call was refused, and "DataValidated" understates that values were written and applied. I want each path to name its outcome: Cancelled for the blocked re-entry, Invalid for the wrong data type, ValueChanged for the write direction and Success for the reverse direction.

The other dialogs probably move to their own values at the same time. The enum definition needs a look to confirm these members exist. Whatever reads these results, such as the code that calls UpdateDialogData, also needs checking so it does not still compare against the old names. The order stays as it is: the flag is set only after Data passes the type check, so an Invalid return never leaves it set. Tests should cover four cases. Wrong data returns Invalid and leaves the flag clear. A nested call during ApplyScaling returns Cancelled. Each direction returns its own value, and the flag is clear again afterwards.